In the manual-motion panel, each axis has Up/Down (or Left/Right) buttons that, in step mode, move the axis by the distance typed in that axis's text box. If the box is empty or holds something that isn't a number, clicking the button throws a format error instead of doing nothing. An operator clearing a field or making a typo should not raise an unhandled exception on the motion form. Wanted: a click with a non-numeric distance is simply ignored and nothing moves, on every axis and on the arc buttons. Valid input should behave exactly as it does today.

Every step-mode click handler here follows the same pattern. It checks that the axis's move mode is 0, which keeps the Click that fires after a jog's MouseDown/MouseUp from adding a step. It then converts the text box contents with Convert.ToDouble. The fixture Z axes and the arc axis pass that double straight to PointMove. The X, Y, X1 and Y1 axes wrap it in Convert.ToInt32 before calling PointMove with maxVel_card9016, or 0 in btnRightDownX. Convert.ToDouble on an empty string or on text like "abc" throws FormatException. Because nothing catches it, an ordinary typo in a distance box ends up as an exception from a button handler.

The simplest fix that keeps each handler's shape is to fold the parse into the condition that already gates the move. I'll use `moveModeStatus_X == 0 && double.TryParse(tb.Text, out double value)`, then compute the distance from `value`, negating it where the handler already negates. Short-circuiting means the parse only happens in step mode, which is the only case that reads the box anyway. I considered wrapping the conversion in try/catch, but that is more code per handler, and catching an exception to detect bad input is heavier than the situation calls for. I also considered validating the boxes as the user types, but that changes the form's behaviour more than a silent ignore does, and the goal is only that a bad value produces no movement.

The behaviour for valid input has to stay identical. The signs are easy to break while editing twenty-odd near-identical handlers, so I'll keep each handler's sign exactly as it is. For example, left X Up is negative and left Y Up is positive, and the comments say the step sign matches each button's jog sign. The integer axes keep Convert.ToInt32 on the double, so the banker's rounding described in the btnLeftUpX_Click comment is unchanged. The velocity arguments also stay as they are, including the 0 passed in btnRightDownX. double.TryParse without explicit styles parses the same way Convert.ToDouble does, so any text that worked before still yields the same number.

The same pattern almost certainly exists elsewhere. The merge, separate, all-left and all-right buttons read tbDist with Convert.ToDouble inside a check that neither fixture Z axis is moving. Those handlers should get the same TryParse folded into that condition, and their comment should say a non-numeric distance also means the click is ignored. The WGX interval button converts with Convert.ToInt32, and its comment currently documents the FormatException. It should switch to int.TryParse and leave the interval unchanged on bad input, with the comment updated to match. It's worth a quick look for any other Convert calls on text box contents in click handlers.

For tests, the existing manual-move test already checks that MouseDown/MouseUp alone doesn't move anything. I'll add a step that sets all eleven distance boxes (left and right Z, X, Y, X1, Y1, plus tbArcDist) to the empty string. It will click every up and down button, restore the boxes to "100" so the later step assertions still use the expected distance, and then assert that no axis reports MoveStatus and that no exception escapes. A small helper that sets the boxes, runs the action and restores them in a finally block keeps that tidy and runs on the UI thread. The merge test gets the same treatment, putting Chinese text in tbDist and pressing btnMerge before the existing checks for a moving Z axis.

Those existing follow-up assertions, a normal step with "100" landing at start plus the expected step, then confirm that the guard didn't break the valid-input path or flip any signs.